A light that shines upward (a `raycastUp` lamp) does not yet get the same treatment under the light switch as the sideways lamp. When a switch controls both kinds together, turning it off should remove every shadow and deactivate every lamp. Turning it back on should bring each lamp back with its own shadow. Moving one shadow-casting box out of its light should remove only that light's shadow and leave the other in place. Without this, levels that mix upward and sideways lights cannot rely on a shared switch.

The existing light test builds a single lamp, wires it to a `LightSwitch`, and checks three things. The shadow has the right layer, scale and position. It follows the box. It disappears and comes back when the switch is toggled. Every shadow check goes through `FindGameObjectWithTag("Shadow")`, which is only reliable while exactly one shadow exists. An upward light is never exercised alongside it. Anything about how `raycastUp` creates, tags or destroys its shadow when its GameObject is switched off and on is therefore untested. That is probably where mixed setups go wrong.

I am extending the same scenario rather than writing a separate test, because the interesting part is the interaction. One switch drives both lamps, and the shadows must stay independent. I add an `UpLamp` with `raycastUp` at (8, 0.5, 3). A `ShadowBox` sits above it at (8, 3, 3) and a `Wall` ceiling at (8, 8, 3), so the upward ray has something to stop on. Both lamps go into `lightsToControl`. Its shadow is private, so I read the `shadow` field through the `Field` helper and assert that it exists after the first step. With two shadows around, the later checks must be counts. After switching back on I expect exactly two objects tagged Shadow. After moving the sideways box to (5, 0.5, 5) I expect exactly one, the upward one, to remain.

For the off state, Unity's destroyed-object truthiness lets me assert that neither shadow survives, and that neither lamp is active. One edge to watch: the early layer, scale and position checks still use `FindGameObjectWithTag`. I need to confirm that they still land on the sideways lamp's shadow and not the upward one. I also need to confirm that the upward shadow carries the Shadow tag, since the counts depend on it.